The semantic analyzer assigns the wrong types to some VBA expressions, which produces spurious or missing implicit-conversion diagnostics. Today `/` and `\` take the type of their promoted operands, and every hex or octal literal is typed as Long. VBA works differently: `/` yields a Double, `\` yields a whole number, and small hex/octal literals are Integers. The analyzer should follow VBA's rules so that assignments like `l = l / 2` are flagged and `i = &HFF` is not.

At present VisitVsDivMult records the result of PromoteNumeric over both operands for `*`, `/` and `\` alike. So `l / 2` comes out as Long and is not flagged when assigned back to a Long. Meanwhile `d \ 2` comes out as Double, which causes a false conversion warning. I will leave `*` alone. For `/` I will force Double. For `\` I will keep the promoted type while its NumericRank is at or below LongLong's, and drop to Long above that, which covers non-integral operands. I only do this when the promoted type is a numeric VBAPrimitiveType, so Variant and other non-primitive results pass through unchanged.

For hex and octal literals I take the text after the two-character prefix, trim a trailing `%` and leading zeros, and prepend "0" so an all-zero literal still parses. If the digits fit, are all hex digits, and the value is at most 0xFFFF, the literal is Integer; otherwise it is Long. A `&` or `^` suffix leaves a non-digit character, which fails the hex-digit check and keeps Long. The length guard stops overflow in Convert.ToInt32. The test should analyze a Sub that does `l = l / 2`, `l = d \ 2` and `i = &HFF`, and expect exactly one SA0301_ImplicitConversion, on line 3.